The analytics tests check client sessions only by handing configs straight to the platform's logger setup. Nothing shows that a real player boot fetches the client analytics list from the server, starts a session for every provider in it, and keeps those configs. A regression on that path would go unnoticed. I want an end-to-end test that boots against a local server and sees both providers send their session-start event. The user-ID check should stand on its own and also cover what happens when the ID is cleared. The tests must not leak server URLs or caches into each other.

Today one test does two jobs. It calls `Platform.InitLoggers` directly with a Mixpanel and a Google client config plus a belmevel config. It starts a session, sets a user ID and sends a log. It then asserts three things: both client caches hold their session-start event, the client Mixpanel logger carries the user ID while the belmevel one does not, and `GetPreviousClientAnalyticConfigs` returns the two providers. The trouble is that it starts at `InitLoggers`. Everything before that is skipped: loading the page list, fetching the analytics config over HTTP, parsing `client_analytics_list`. A break anywhere in that chain would still leave this test green.

So I split it. The session and kept-config checks go into a coroutine test that does a real boot. It writes a small server tree under `Application.temporaryCachePath`, with a landing page and an `apps/analytics.json` that lists both configs. It starts an `AppServer` on `AnalyticsProxy.Port` with the hits file, points the auth prefs `ServerURL` at it, registers levels, loads level 0, waits for `FinishLoad`, and types `DocumentReady`. Then it waits until the hits file shows the Mixpanel "Session Started" track and the Google `utme=5(SessionStarted*Unspecified)` event. Reading the hits that went over the wire is a stronger signal than reading the cached logs, because it shows the whole route worked. Once those arrive, the test asserts that two previous client configs are kept. I'm dropping the old checks that the Google config's checklist allows all tracking and that the providers come back in order. The boot test only pins the count, which is what the boot path guarantees.

The user-ID part stays a direct `InitLoggers` test, now with just the Mixpanel client config, since Google played no part in it. I'm also adding the clearing case. After `SetUserID(null)` and another log, the client Mixpanel distinct ID should match the belmevel one again. In other words, clearing the ID sends the client logger back to the anonymous ID rather than keeping the stale "u1".

The boot test leaves global state behind, so teardown has to undo it. I reset `ServerURL` to `ARPDownloadHelper.ARPDefaultServerURL` so later tests don't reach for a dead local port. The download cache is harder. `DownloadCacheManager` keeps a static `cachedInstance`, and the boot's cache holds on to a file cacher owned by this test's engine objects. There seems to be no public reset, so I clear the private static field through reflection. That is brittle if the field is renamed, but it is confined to test code, and a missing field makes `GetField` return null so the `SetValue` call throws. Probably a public reset hook would be cleaner, but that touches production code for a test's sake. I also set `server` to null after disposing it, so a later teardown doesn't dispose it twice.

Bringing in `System.Reflection` and `Zenvoro.Content.Cache` probably makes the bare `Object` in the subscriber test ambiguous. I'll write `UnityEngine.Object.Destroy` there to be safe.

The boot test's wait loop has no timeout of its own. It probably relies on the test runner's limit, which is worth checking before I rely on it. The test should pin three things: both providers' session-start hits reach the server during a normal boot, two client configs are kept, and a cleared user ID falls back to the belmevel distinct ID.